When the opponent lands a super crit two seconds after the player's own last spin was also a super crit, the wrong side gets reduced. The player should be left with about a fifth of his MaxHp at equal levels, and the opponent should be left untouched. A battle test should cover this case.

SupperCritHandle runs through Invoke two seconds after a super crit is cast. It decides who cast it by reading _rotaryTableEngine.LeftRotaryTableResultData.WST. That field holds the left side's latest spin, not who triggered this particular super crit. So if the right side casts SupperCrit while the left's last result is still SupperCrit, the handler takes the left branch and cuts _targetPlayer's HP instead of the local player's. My fix is to record the caster at the moment of the cast. I'll set a field to true in the left-side branch and to false in the right-side branch, right before each Invoke, and have the handler read that field. Deriving the caster from the rotary table state can't work, because that state is the very thing that is stale.

For the test, I set LeftRotaryTableResultData.WST to SupperCrit and push SupperCrit onto the right's WskStack. Then I trigger a right attack and wait 2.5 seconds so the invoked handler has run. The test checks that the opponent's Hp is still 200 and that the player's Hp lands between 0 and 20. The equal-levels assumption matters here, because the handler's fifth-of-HP rule depends on level. The test doesn't cover differing levels.